The Clear Entry test only fills the What box by setting its text directly under the Sales option, so it never checks the common case of an account name typed in by keyboard with no list item picked. Clear Entry should empty What, How Much and Who, and uncheck the option, in both the typed and the picked case. Clearing twice in a row should work, and a normal entry afterwards should raise no dialog.

Today Job08 checks optSales, fills cboWhat with the Type helper, fills the two text boxes, clicks cmdClearEntry and asserts that the fields are empty and optSales is unchecked. Setting Text on the combo from code probably differs from keyboard input, so the "text typed, nothing selected" state is never tested. I want a driver helper, TypeKeys, that writes into the combo's private edit field through reflection (the field named textbox_ctrl) so that only the text changes. The test then checks optOperations, types "Rent" and "55", and clears. After that it checks optSales, sets SelectedItem to "Sales" so the picked path is covered too, and clears again. The existing Enter and empty-Dialogs assertion then confirm the form still works.

Once cleared, no Which option is checked. The code probably reloads the What list from a range named SelectedWhich() & "List", and with nothing checked that name is just "List". So the test workbook Maker must define a "List" name over the same Accounts column B range as xx_ACCOUNT_NAME, or the clear would probably fail on a missing name. The test should pin down that all three fields are empty after the first clear, that optOperations is unchecked, that What and How Much are empty after the second clear, and that no dialog appears.